Programming a department whose code is unset does not survive a round trip: the device gets '0', so reading it back shows the first code value instead of no code. An unset code should program as "no code", so that it reads back as unset.

Today program() builds the code character as code.GetHashCode() plus '0'. For a set code that gives the enum's value as a digit. For a null nullable, GetHashCode returns 0, so it also sends '0'. That is the same character as the first enum value, so the "no code" state is lost on the next read(). The fix is to match read(), which treats byte 255 as no code. When code is null I send that byte, decoded through FP.enc so it goes into the command string as the right character. When code is set I use code.Value plus '0', which is clearer than leaning on GetHashCode. I still need to confirm that FP.enc maps 255 to a single character and back to the same byte. That is probably true for a single-byte code page.

The test should read a page with no code, program it, read it again and assert code is still null. That pins the round trip rather than the exact wire character.